Where-clause deduplication in the Update builder, and in the other builders, compares only column and value and ignores the criteria. So chaining a "greater or equal" and a "not equal" filter on the same column and value silently drops one of them. A filter with a null value also breaks later merges. Distinct conditions should all be kept.

Today MergeWhereClauses treats an incoming filter as a duplicate when an existing filter has the same Column and a Value that Equals its value. Criteria plays no part. So Where("Id", 1) followed by WhereNotEqualTo("Id", 1) keeps only the "=" filter, and the query means something other than what the caller wrote. The check also calls x.Value.Equals, so an existing filter whose Value is null throws as soon as another filter on the same column is merged. I'll add x.Criteria == p.Criteria to the match and compare values with the static Equals(x.Value, p.Value), which handles nulls on either side. x.Column.Equals still throws for a null Column, and I'll say so in the comment. Exact repeats should still collapse to one filter.

The same logic is copied into the other builders, so each gets the identical fix and updated comments. Tests should check three things. A null-valued Where followed by more filters doesn't throw. Same column and value with different criteria keeps both filters, in order. Identical repeats still merge to one. A run against the database should show that update and delete with WhereGreaterOrEqual plus WhereNotEqualTo on the same value affect the expected row.